Several analytics helpers in the AnalyticCustom static class store their event names in locals called name1, name2, _name and __name. These sit right next to a parameter called name, which holds the button or option being reported. Because of that, it is hard to tell which string is the event category and which is the key being logged. In PersonalDialogBtnClick and the settings helper, it is also unclear why there are two events. Please rename these locals so each one says what it is. Event names, payloads and call behaviour must stay exactly the same, because the dashboards depend on them.

Each helper builds a Dictionary<string, object> keyed by the caller's name (NetWork instead logs it as the value under the key "详情") and passes it to Analytics.CustomEvent along with a category string such as "设置", "大厅按钮", "个人中心", "房间内菜单选项" or "断线重连". The category string sits in a local with a meaningless name. In the settings method, name1 goes with the confirm event, which records "确定开启" or "确定关闭" depending on isOpen.Value. name2 goes with the unconditional "点击" event. In PersonalDialogBtnClick, _name goes with the click event and __name with the "游戏内点击" event, which only fires when isInGame is true. The underscore names look like a way to dodge the clash with the parameter name. They tell a reader nothing.

I'm renaming by role. confirmEventName and clickEventName go in the settings method. clickEventName and inGameEventName go in PersonalDialogBtnClick. A plain eventName goes in HallBtnClick, RoomMenuClick and NetWork, which each send one event. I considered pulling the category strings out into shared constants, since "设置" and "个人中心" each appear twice. I'm not doing that here: the request is readability only. Also, the two uses in each method are separate events that happen to share a category, and the role-based local names already make that clear.

Behaviour must not change. Every string literal, dictionary key and value, the isOpen null check, the isInGame branch and the order of CustomEvent calls stay the same. The new names must not shadow anything. That holds because they are declared in separate scopes or separate methods, and none of them collide with name or dic. Other helpers in this file that use similar local names probably deserve the same treatment, but I'll check them separately. Any test with a fake Analytics sink should confirm that each method emits the same category, key and value pairs, in the same number and order, as before.